The internal members that every IFC entity class overrides have single-letter names: a(ArrayList), a(), a(string, object), a(string), b(string), b(), c(), a(int), d() and b(ArrayList). Overloads share a name even when they do very different things, and comments have to explain them by cross-reference ("the d() list", "index for index with c()"). This makes the entity classes hard to read, review and extend. I want these members to carry names that say what each one does, applied the same way across all entity classes, with no change to behavior.

This file holds two nested variants of one entity, an Ifc2x3 one and an Ifc4 one. Each has two IfcSurfaceOrFaceSurface attributes, SurfaceOnRelatingElement and SurfaceOnRelatedElement, and each overrides the same set of internal members from a shared base. a(ArrayList) casts list elements 0 and 1 into the two surfaces. a() nulls changeListeners, cloneableObjects and both surfaces. a(string, object) and a(string) always throw "Unknown inverse attribute: " plus the name, and b(string) returns false. b() returns the two type names and c() the matching classes. a(int) stores stepLineNumber, d() returns cloneableObjects, and b(ArrayList) sets it. The behavior is fine. The problem is that the names say nothing, and the overloading on a and b makes it easy to confuse, for example, reset with "set parameters from a list".

These are overrides, so I can't rename them in one class alone. The base declaration, every entity class, and every caller in the parser and writer have to change together, or the build breaks on the missing overrides. Other entity classes get the same treatment, and each must use exactly the same new names.

I'm using setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. They match what each body does, and they follow the get/set style of the field names already in use: stepLineNumber, and the stepParameters field in other entity classes. I considered keeping the short names and only adding more comments. I rejected that because the overloads remain ambiguous at every call site, and the comments already strain to tell b() from b(string). A wrapper or alias layer would double the surface area for nothing.

Comments that mention old names must change too. In this file, the reset comments say "the d() list" and should point to getStepParameters(). Other classes have comments saying "index for index with c() and a(ArrayList)" or "the list from b(ArrayList)". They need the same update so no old names linger in prose. Attributes such as LineNumberTable and Signature sit on some of these methods elsewhere. They describe the method and don't embed its name, so they stay as they are. The bodies, and the members I'm not renaming here, such as the reference-form method returning "#" plus the line number, stay untouched.

There are a few pitfalls. If a class overrides only some of these members, it still needs checking after the rename. Any reflection or string-based lookup of these method names would break silently, so I should search for that. The new names must also not collide with existing public members on entity classes, such as a property or getter already called reset or getParameterTypes; that needs a check across the generated classes. Since sealed override is used, the compiler will flag any class I miss, which helps.

Tests should pin down that behavior is unchanged for both editions. setParameterList should fill both surfaces in relating-then-related order, and a short list should throw. After reset the entity should write "$,$". The inverse accessors should throw with the name in the message, and hasInverse should return false. getParameterTypes and getParameterClasses should have equal length and order. setStepLineNumber should drive the "#n" reference. A round trip of reading and writing an exchange file should produce identical output before and after the rename.